The client wrappers for the quotes and price-history service calls store each result in a local variable that is used only on the next line, where it is returned. This happens in GetPriceTicks, GetPriceBars, GetBarHistoryBefore and GetBarHistoryBetween, and in the quotes service's GetPrice as well. The temporaries add noise, make small methods look bigger than they are, and trigger "redundant local" hints in the IDE. I want these methods to return the call's result directly. The behaviour and signatures must stay exactly the same, so callers and tests need no changes.

Each of these client methods builds its arguments and calls the matching method on Channel. The marketId, interval, bar count, span and price type are converted to strings, with the interval and price type upper-cased under CultureInfo.InvariantCulture, and dates become Unix timestamps. Each method then calls WithExceptionWrapping on the returned Task, assigns the result to a local named response and returns it right away. In GetBarHistoryBetween there are also blank lines before the closing brace. The variable does nothing. The Task is not awaited, inspected or logged, so it is plain clutter. GetPrice in the quotes service, which is annotated [CanBeNull], follows the same pattern with priceFromStorage and simply passes through whatever _priceStorage returns.

The fix is to return the expression directly. I am not making these methods async and awaiting inside them. That would add a state machine and change when exceptions are raised, which falls outside a cleanup. The extra setup locals in GetBarHistoryBetween, fromTs and toTs, and probably intervalStr and priceTypeStr, stay as they are. They give names to computed arguments and keep a long call readable, so they are not a pure return-through. The local declarations for interval and span filled by GetIntervalInfo are also needed and remain. The leftover blank lines in GetBarHistoryBetween can stay or go, since they have no effect.

There are no edge cases in behaviour. The same Task object is returned, exceptions still go through WithExceptionWrapping, and a null from GetPrice still comes back as null. It is probably worth searching the rest of the project for the same assign-then-return pattern so the cleanup is consistent. Existing tests should pass unchanged. If I add anything, it would be checks that each client method passes the expected upper-cased, invariant-culture strings and timestamps to Channel, and that GetPrice returns null when storage has no price.